The Vive hand tracking driver no longer builds against the current Hand API. Registration still calls SetTracking with a skeletonTracking argument, and the per-frame update calls UpdateHand for each hand, but that method has no body to go to. So tracked hands never reach the input system. Each frame, the driver should place both hands from the runtime's head-space state: the wrist in tracking space, and the finger segments relative to the wrist. It should give sensible metacarpals when the runtime does not track them, and it should defer the wrist to another device that already holds that hand.

Right now the driver makes a Hand for each chirality at registration and switches tracking off with SetTracking(false, skeletonTracking: true). The frame update then calls UpdateHand(LeftHand, …, underLeft) and its right-hand twin. It passes null state when TrackingEnabled is false, and also whatever tracked device is under each hand. The update method itself is missing. The Hand API probably takes a forceUpdate flag on SetTracking now rather than skeletonTracking, though I still need to check that signature. At registration I want the hands pushed into a known untracked state, so I'll pass forceUpdate: true there.

UpdateHand should bail out to SetTracking(false) when the state is null or isTracking is false. Otherwise it turns tracking on with no forearm and no palm, since the runtime only gives a wrist and finger joints. It copies tracksMetacarpals onto the hand. The wrist position goes through the driver's matrix, and its rotation is premultiplied by rotation, which carries head space into tracking space. Wrist.IsTracking is true only when underDevice is null. That way a controller or tracker holding the hand keeps ownership of the wrist while the fingers still animate. The fingers are in wrist space. So I rebuild wristMatrix as the inverse wrist transform times matrix, and wristRotation as the inverted wrist rotation times rotation. Then I run Transform and that rotation over each segment. I reuse the existing fields and helper rather than inverting per segment.

For the segments I walk BodyNode from LeftThumb_Metacarpal to LeftPinky_Tip. The offset from LeftThumb_Metacarpal indexes segmentPositions and segmentRotations, and GetSide maps each node to the hand's chirality. This assumes the runtime arrays follow that same node order, which is worth checking.

When metacarpals aren't tracked, I put each non-thumb metacarpal MetacarpalLerp of the way from the wrist origin, which is zero in wrist space, to the proximal joint. It copies the proximal's rotation. The thumb keeps the runtime's value. A test should cover these cases. Untracked or null state leaves the hand untracked. A device under the hand clears Wrist.IsTracking but still moves the fingers. The metacarpal fallback puts the joint at the lerp point without touching the thumb.